Several methods in the ZentaVio.IO code declare a result variable with a throwaway default, assign it once, then return it. CreateMetaData is one of them. This adds noise and a dead initial value. The methods should return their computed values directly, with identical behaviour, so the code reads more cleanly.

CreateMetaData starts by declaring a DJXQMPacketMetadata local set to null. It then builds the PacketMetadata XML with a StringBuilder and loads it into a DJXmlConfig through SetConfigStr. It reads ConfNode, assigns DJXQMPacketMetadata.CreateMetadata(confNode) to the local and returns that local. The null is never read, because the local is always overwritten before the return, so the variable adds nothing. The same pattern appears elsewhere in this cleanup: ProcessSendAsync, HandlerExist, GetCommInfo, GetDuplicateProxyPeer, IsConnect and GetSendContentType all get the same treatment.

I'll drop the local and return the result of CreateMetadata directly. The builder and config steps keep their current order, so no side effect moves. Whatever CreateMetadata returns, including a possible null, is passed back just as before. No callers need to change, since the signature stays the same. An existing test, if there is one, should still pass. Otherwise, one that checks the returned metadata for the Routing definition would pin the behaviour down.